The backup button on the MySQL backup form starts BriteRexMySQLBackup.exe by pasting a hard-coded backslash onto the startup folder. The program should be started by a path joined with the system's own separator, because it looks for its settings files beside the path it was launched from.

Today btnBackUp_Click calls Process.Start with Application.StartupPath concatenated to a literal "\BriteRexMySQLBackup.exe". The backup program locates its settings files next to the path it was started by, so if that path carries a separator other than the system's, it probably fails to find them. I want Path.Combine(Application.StartupPath, "BriteRexMySQLBackup.exe"), which uses the proper separator and does not double one if StartupPath already ends with it. The launch still passes no arguments, unlike the scheduled run, and the comment should keep saying so and explain why the path is joined this way.

The same launch happens in frmAssesseeIndex through Shell, with a trailing space after the exe name. I'll apply the same join there and drop the space so both call sites match. The test for this should pin down that the started path is the startup folder joined to the exe name with the system separator.